The sepia filter plugin shows up in the filter list, but it does not produce a sepia tone on the image. It should give each pixel the usual warm brown sepia look. The stale references to the old pixel-processing namespaces also need to be dropped.

The filter class has its metadata region, with name, release date and so on, but it has no per-pixel override. Like the other colour filters, it is meant to act through ProcessPixel(byte* pixel, params float[] values), so today it has no sepia behaviour. It also still imports Dranefen.Pixels and Dranefen.Pixels.Processing.Filters.Colors, and the sibling plugins are dropping those imports too. I'm removing them. I still need to check that nothing else in this file depends on them.

I'll use the standard sepia matrix on the original red, green and blue values. Pixels are stored in BGR order, so pixel[2] is red and pixel[0] is blue. I read all three channels into floats before writing any of them back, so later channels are not computed from values already changed. Bright inputs can push a weighted sum past 255. I clamp each sum with Math.Min before casting to byte, so the value saturates instead of wrapping. The sums can't go below zero, so no lower clamp is needed. The filter takes no parameters, so `values` goes unused.

A test should check three things: a white pixel gives 255, 255, 238; black stays black; and a mid grey gives the expected warm-tinted channel values.